The three out-parameters of ControlsSize get different names at each call site. Here they are bZeroX/bZeroY/bZeroZ, elsewhere axis names or linear/rotational/circular. These names hide what the flags report. Callers should use one set of names that say plainly which size aspect each flag stands for.

In this file two checks call ControlsSize with three bools named bZeroX, bZeroY and bZeroZ. The code fills them and then ignores them. Only the boolean result matters, and it makes the method return false. The names suggest zero-axis tests, which is misleading. Other callers use hasX/hasY/hasZ, isXSizeConstraint and so on, or isLinear/isRotational/isCircular. Elsewhere a GdtWidth conflict is keyed on the second flag, a GdtLength conflict on the third, and the first flag goes with GdtDepth. So the three flags mean depth, width and length. I'm renaming them to isDepth, isWidth and isLength everywhere and changing "zero flags" in the comment to "size flags".

Behavior does not change. These are local renames of ref arguments, and the argument order stays the same. A rename-only change probably needs no new test. Existing tests of the duplicate-size and width/length conflict checks should still pass. The parameter names in the ControlsSize signature still need a look so they match.